Many query helpers copy a result into a throwaway local variable, such as LIST, ilcda, str or value, and the next statement returns it. This adds noise and mixed naming across the data-access and export code. The wanted outcome is that such methods return the call result directly, with no change in behaviour.

Right now this export query method builds its SQL in a StringBuilder, creates an EvmeBex.DataOperate, assigns the result of UserDefineQuery<CustomsDeclarationForExport> to an all-caps local named LIST, and returns LIST on the next line. The same pattern shows up elsewhere. There is ilcda in the customs declaration lookups, str in LenCompare, and value in the DataOperate query overloads. The locals do nothing. They are never inspected or changed, they just pass the value along, and the odd names make the code harder to read.

I'll return the expression directly in every case, keeping the declared return types (IList<T>, string) as they are. I'll leave the SQL text, the GROUP BY and the DataOperate construction alone, because this is a tidy-up and not a rework of the queries. Evaluation order and exceptions don't change. The only real risk is a copy mistake in the generic argument or the SQL variable, such as wheresql versus sql. Existing tests that exercise these queries should still pass without any edits.